Several public accessors on the skinned scene-graph model have names that say nothing about what they return. GetRenderedTexture hands back the depth texture, GetScalar and SetScalar read and write the kernel radius, GetModulation and GetSecondaryModulation are really the _OffsetX and _OffsetY shader parameters, and GetExtraWeights returns the per-bone importances. Anyone reading or calling this code has to open each method to learn what it does. I want every accessor named after the value it exposes, with no change in behaviour, and a few small readability fixes in the same class.

Each of these accessors is a thin wrapper. The depth-texture getter returns depthTexture. The radius pair reads radiusParameter as a single and writes it. The two "modulation" pairs wrap offsetXParameter and offsetYParameter. Their setters write a Vector4 with x, y and z set to the value and w fixed at 1, and their getters read X back. The "extra weights" getter returns the boneImportances array. The XML doc comments above each method already describe the real meaning: "Gets the depth texture map", "Gets the radius of kernel", "Gets the _OffsetX parameter", "Gets array of bone influances". Only the method names disagree with them. So the fix is to rename each method to match its doc comment and its backing field: GetDepthTexture, GetRadius/SetRadius, GetOffsetX/SetOffsetX, GetOffsetY/SetOffsetY and GetBoneImportances.

I could keep the old names as obsolete forwarding wrappers. But then the misleading names stay in the public surface, and a reader still sees both. I will do a clean rename and update every caller instead. Inside this class that means the two default-value calls in the effect setup, which become SetOffsetX(0.5f) and SetOffsetY(0.5f), and the four lookups in SkinVertices that push a vertex along its original normal by the bone importance times the blend weight. Other files probably call these methods too, for example UI or animation code that tweaks the radius or offsets. Every reference to the old names needs a search and an update, or the build breaks.

One ordering constraint has to survive the edit. SetOffsetX writes through offsetXParameter, so the call must stay after the assignment that fetches that parameter from effect.Parameters. The same holds for the Y pair. I will keep the existing comment that says so. I leave the StringLookup.LoadString keys exactly as they are.

While I am in the class I will also fix two small things that do not change behaviour. SetTechnique declares a ModelMesh outside the foreach and copies the loop variable into it. I will iterate directly as mesh, which drops the extra variable. The maximum-height scan casts the result of Math.Max back to float. With a float Position.Y the float overload is chosen, so the cast is probably redundant, provided maxHeight is a float; I need to confirm that. The neighbouring files get similar treatment: clearer local names such as other, norm, scalar, scaledHeight, headCenter and worldUnitsPerPixel, and redundant float casts removed. Those changes should also be pure renames.

There are edge cases to watch. Renaming into GetRadius, SetRadius, GetOffsetX and similar could clash with an existing member or an overload on this class or a base type, so I need to check that. In SkinVertices the indices come from rounding the blend-index components. The comment requires them to stay below skinnedBoneCount, and I am not changing that logic, only the name of the method that supplies the array.

Since behaviour must be identical, a test should pin down the existing contracts under the new names. SetRadius followed by GetRadius returns the same value. SetOffsetX and SetOffsetY store a Vector4 of (v, v, v, 1), and the getters return v. Right after effect setup, both offsets read 0.5. GetDepthTexture returns the same texture instance the old getter did. GetBoneImportances returns the array that SkinVertices uses, so skinned vertex positions match the values computed before the rename.